A single blast from these plants can hit one zombie twice. A zombie with more HP than the flat damage takes the flat hit, and then, because its HP has dropped, it takes a second hit of 90% of what is left. A zombie with exactly 300 body HP takes no damage from the 300-damage attack. Each zombie should be hit exactly once, chosen by its HP before the hit.

The 390 and 110 attacks each run two independent checks in a row. The first applies the flat hit when its own condition holds; the code above it is not in view here, so it probably tests for HP above the threshold or for armour. The second check, HP plus oneDefHp at or below the threshold with no armour, is then tested on the zombie after TakeDamage has already run. A 500 HP zombie drops to 110 from the 390 hit, then meets the second condition and loses 90% of that as well. The 300 attack in the loop over zombies has the same fall-through, since `ZombieHp > 300` followed by `ZombieHp < 300` lets a damaged zombie match both. It also has a gap at exactly 300, where neither branch matches.

I don't want to cache HP before the checks. The simplest fix is to make each second branch an `else if`, so only one branch can run per zombie. For the 300 attack I'll also change the comparison to `<= 300`, so a zombie at exactly 300 gets the 90% hit. I'll update the comment to say "the others". A test should spawn a zombie, set its HP, and wait until it changes once. Then it should assert the exact HP left over. The cases are 500 to 110 and 200 to 90 for the two blasts, 450 to 150 for the 300 attack, and the edge case of 300 to 30.